In the main menu, the help dialog covers the buttons, but the settings button stays visible and tappable over it. Also, toggling sound or music right after the menu loads with both muted does not flip the stored preference back on. Both need fixing so the menu behaves consistently.

In MainMenuButtonScript, opening help hides play, share, rate, help, music, sound and myBest, but it never touches settingButton. Done shows the same set again. That leaves the settings button floating over the dialog. The startup block reads PlayerPrefs "sound" and "music" to set the sprites, the AudioListener pause and the camera volume. It does not set the sound and music flags, though, so the next tap probably toggles from a stale default instead of the restored state. The fix is to assign those flags in each branch, and to hide and show settingButton next to its siblings rather than restructure the dialog handling.

The menu tests should pin this down. In the startup test with both muted, tapping soundButton and musicButton must store 0 for both prefs. The help test must assert that settingButton is gone while dia_Help is open and back after doneButton.